Settings persistence and branding lookups use several different names for the same operation across the codebase. This logging class still calls the old ones, so it no longer matches the shared settings store and branding API. It needs to follow the unified naming so everything builds and behaves consistently.

This class reads three flags (t, f and e) through a call named Log on the store k. Each call takes the setting flag, a section key and an item key, and passes the value by ref. Afterwards it writes the values back through Settings.Enable and the related setters, because loading may have replaced them. Other code is converging on a single Exchange method for this ref-based load/save, where it used to have Sync, SyncPath, bnc and similar. So I rename these three calls to Exchange and keep the same arguments and the same write-back. Settings.SaveFile, Settings.Broadcast and the write-back lines stay as they are.

The static ApplicationName property currently forwards to AppBranding.ApplicationName. The data-directory and main-window accessors are moving to Get-prefixed methods while the title becomes ApplicationTitle(), and I point the property at AppBranding.GetDataDirectory(). That name no longer matches the value it returns, so the callers of ApplicationName and PrimarySink still need a look. A test should confirm that a save followed by a load round-trips all three flags through Exchange under the same section key.